The mission rules no longer build against the renamed shared API. The team enum is now `Team` with a `Hider` value, not `TeamSide.Pale`, and the door lookup's option names have changed. These rules need to be brought back in line.

There is also a gap for anything that plans a rescue, such as bot movement. The only rescue check answers "can I rescue right now, within reach". Nothing says "this captive is rescuable, so walk over to it". We need that answer without the distance requirement.

Today `CanRescue` and `CanInteract` compare team against `TeamSide.Pale`. The sealed-door lookup calls `DoorInteractionRules.FindDoor` with `openableOnly`, `sealedOnly` and `predicate`. The surrounding code now uses `Team.Hider` and `RoundPhase.Hunting`, so I am switching the team checks to `Team.Hider`. For the door call, I am passing `closedOnly: false`, `includeWalled: true` and `filter:`. These are probably the current parameter names, but I still need to open `FindDoor` and confirm that `includeWalled: true` really covers the sealed doors `sealedOnly: true` used to select. The filter still requires `door.IsSealed` and a match on the key or shortcut door id, so a broader candidate set would still be narrowed to the same doors.

For the rescue gap, I want a sibling of `CanRescue` with the same target conditions: a `Hider` target, `Captured`, and an entry in `MissionRescues` that is not `Used`. Instead of `InReach`, it checks `CanInteract` on the rescuer. That makes the rescuer gating explicit: Hunting phase, hider team, able to act, not hidden, not mid-fall. I am not reusing `CanRescue` with a flag, because that would muddy a rule other callers rely on. Callers that walk toward a captive will probably need to be pointed at the new check.

A test should cover several cases. A distant captive with an unused entry passes the new check but fails `CanRescue`. A used entry fails both. A target that is not captured fails. A hidden or falling rescuer fails, and so does one outside the Hunting phase.